The shift extension's recalculation logic no longer builds against the shared model and core libraries. There, the change-event kinds are now named `Edited` and `Added` instead of `PropertyChanged` and `Created`. Several method parameters were also renamed: the recalculation start day, and the ids passed when looking up the staff groups that use a shift sequence definition, a daily shift schedule or a daily work schedule. This code needs to follow the new names so the extension compiles again. Every relevance decision about which changes trigger a recalculation must behave exactly as it does today.

This file decides, for each kind of changed object, whether a change event is relevant for recalculating staff time balances. It then collects the affected staff ids and hands them to `ObserverForRecalculation.StartRecalculationOfTimeBalances`. Each relevance method switches on `changedEvent.ChangedEvent` with three cases: property edits, creation and deletion. The asynchronous collectors ask `shiftSequenceDefinitionCore` or `shiftScheduleCore` for the ids of staff groups that use a given sequence definition, daily shift schedule or daily work schedule. All of these calls use named arguments.

The need comes from outside this file. The shared `ChangedEventType` enum now probably exposes `Edited` and `Added` where it had `PropertyChanged` and `Created`, while `Deleted` keeps its name. The recalculation observer's parameter is now `firstDayOfChanges` rather than `startRecalculationAt`. The three lookup methods now take `idOfShiftSequenceDefinition`, `idOfDailyShiftSchedule` and `idOfDailyWorkSchedule`. Because C# binds named arguments by parameter name, every call that still uses an old name fails to compile. So does every case label that uses an old enum member. Nothing about the logic itself needs to change.

I could make the calls resistant to future renames by switching them to positional arguments. I prefer to keep the named style. Several of these methods take a shift schedule id next to another id of the same type, and naming each argument is what guards against swapping them. I also considered asking for the old enum members to be kept as aliases in the shared library. That would leave two words for the same event across the codebase, so I rename the references here instead. The local variable `startRecalculationAt` can keep its name, because only the parameter name it binds to has to change.

The real risk is mapping a case to the wrong new member and silently flipping a result. The translation has to be strictly one-to-one: `PropertyChanged` becomes `Edited`, `Created` becomes `Added`, and the `Deleted` cases and all their bodies stay untouched. Some handlers return different values for the two cases. One answers false for an edit and true for a creation. The staff group handler reports an edit as relevant only when `SequenceStartDate` or the id of the assigned `ShiftSequenceDefinition` differs between `Dto` and `OldDto`, and returns false on creation. Another returns true for an edit and false for a creation. The handler with the incomplete-schedule checks keeps its existing edit logic and still treats creation as relevant. The last one returns true for both. Swapping a label in any of these would compile cleanly but change behaviour, so I keep each existing comment attached to the same branch.

The explicit cast to `DailyWorkScheduleDto` in the daily work schedule lookup stays as it is. Only the argument name in that call changes. Other callers of the renamed enum and methods elsewhere in the extension probably need the same treatment. I still need to look through the rest of the solution for `PropertyChanged`, `Created` and the old parameter names so the whole build succeeds, not just this file.

Tests should pin down the result of each relevance method for an edited, an added and a deleted event. That includes the staff group case where only an unrelated property changes, which must stay irrelevant, and the cases where a sequence definition is null on one or both sides. A test of the recalculation trigger should confirm that the staff ids and the first day passed to the observer are the ones that were computed.